The help pane in the Shell dialogs is keyed to HelpContext names that no longer match the current set of help topics. One example is the citation style favorites dialog, which asks for a separate "no results" topic when a search comes back empty. Every dialog should open the help topic that actually exists for it, so users see the right help and the project builds against the reworked HelpContext values.

In the citation style favorites dialog, both the simple search path and the advanced search path handle an empty result the same way. They show the message label, bring it to front, and call helpBox.ShowHelp with HelpContext.CitationStyleFavoriteDialog_noResults. They also reset the preview control and restore the preview title. The companion part of the dialog now loads with plain HelpContext.CitationStyleFavoriteDialog instead of the _Hints variant. That suggests the help topics were consolidated into a single entry for this dialog. I'll point both no-results branches at that same context. I won't invent a new topic for the empty-result case, because one topic per dialog appears to be the new scheme. The rest of each branch stays as it is: the message label, the preview reset, and the title text.

The same rename runs through many other dialogs: OpenUrlSelection, Options, LookupFullText, TaskPlanning, the SearchForm entries without underscores, and the LookupLocations ones. I also need to check whether anything else still references the _noResults or _Hints members, or the matching help-ID mapping. A test should confirm that an empty simple search and an empty advanced search each show the dialog's general help topic.